The exported telemetry status can lose updates. When the drop counter and the writer loop both update the status at once, one update can overwrite the other, and a dropped-count increment or an I/O error disappears. The status should reflect every update reliably.

Right now two places build a new status with `Status with { ... }` and pass it to `SetStatus` without holding anything. One is the drop path, which sets `DroppedCount` after `Interlocked.Increment` on `_droppedCount`. The other is the writer loop's catch for I/O errors, which sets `Error`. Each one reads `Status`, copies it and writes it back, so when they run together the later write is built from an old snapshot. That lost update can wipe out an error message or roll back a dropped count. The counter itself is atomic, but copying it into the record is not.

The class already has `_gate`, so I'll do each read-modify-write while holding that lock. I'd rather not use a compare-exchange loop on the status reference. The other status writes, probably including the one that clears the error after a successful append, need to take the same gate, and I still need to check them. A test should drive drops and append failures at the same time and check that the final status has both the error and the latest dropped count.